Set-single-index records in a log are silently dropped during conversion because their id falls through to the switch's default branch. Their data should be read and kept like the other response records, so converted output reflects what the logger recorded.

Right now the record switch stores frequency lists, base data and other response records, but id 13 lands in the group of command ids that share values with responses and fall to default. That group's comment says records with ids 5, 6, 12 and 13 change nothing. So a set-single-index response is read and then thrown away. I want a real case for rspSetSingleIndex that hands the payload and byte count to a store routine, in the same shape as StoreFrequencyList. Since cmdSetSingleIndex probably has the same value as rspSetSingleIndex, it has to come out of the fall-through group, or the switch would carry a duplicate label. The comment then lists only 5, 6 and 12.

The store routine still needs writing or checking, including how it handles a payload shorter than expected. The file also needs `using RalraTor;`, as other files do, since shared types probably live in that namespace now. A test should convert a log containing an id-13 record and check that its data takes effect. It should also check that ids 5, 6 and 12 still change nothing.